Leaving a game through the pause view's Map button loads the map with the music still turned down, because pausing lowers it and the lock is never given back. The map should play music at its normal volume after this exit.

In the J20 sound tests, the Sound() helper recreates SoundController's subscription on a fresh SoundManager. It clears OnInitialized, calls SoundController.RemoveAllLowerLocks(), and resets sCurrentVolumeFadeOperation. Its comment explains that clearing is needed because a scene load drops a PauseView without returning its lock. That is exactly the user-visible bug: while paused, the music sits at 0.1, and the Map button's scene load takes the view away while its lower lock is still held. The real fix belongs in PauseView's teardown, which I still need to check. Once it returns its lock, that comment is wrong. The helper still needs the clearing, though, since any other view a test leaves standing can keep a lock. So I keep the call and reword the reason.

The regression test belongs with the pause-view tests in another class, and it needs the same setup and the starting volume. I am making Sound() and STARTING_VOLUME internal rather than copying them, so the two tests cannot drift apart. The test should pin two things. After pressing PauseButton, the top layer should be a PauseView with music at 0.1. After pressing MapButton and letting frames run, the loaded level should be the map and the music volume should equal STARTING_VOLUME.